The comments above the tests in the PlayingTests class begin with "Job N" tags, and some also carry "(issue 4)". They refer to a numbered job list and issue numbers that readers of the test file do not have, so the tags tell them nothing. The other test files use the same tags. Each comment should instead describe, in its own words, the behaviour its test pins down. Some comments lean on the tag for context, such as "the button shows…" under job 7, and these need to name their subject outright. No test's behaviour should change.

Each test in PlayingTests has a short comment that says what it checks. Most of these open with a prefix such as "Job 2:", "Job 6 (issue 4):" or "Job 11:". The prefixes come from a numbered list of jobs and a few issue numbers. That list lives outside the code, so someone reading the test cannot tell what "job 8" means or which tests a job covers. The same numbering runs through the sibling test files: the dialog tests, the start tests, the daily tests and the pieces tests. So this is a cleanup across the whole suite, and this file is only one part of it.

I could have kept the numbers and added a legend at the top of each file, or pointed to the list somewhere. Either choice ties the code to a document that goes stale. The test method names are already long and descriptive, for example HintPointsAtTheStockWhenOnlyADrawHelps, and the comments already state the behaviour after the colon. Dropping the prefix therefore loses nothing useful. I only capitalise the first word of what remains, so "drops of a card…" becomes "Drops of a card…" and "don't remind me" becomes "Don't remind me" inside its quotes.

A few comments relied on the job number to say what they were about. The job 7 comment said "the button shows once the last face-down card turns up". Without "Job 7", "the button" has no clear referent, so I will name it as the auto-collect button, which matches AutoCollectShowsOnceEveryCardIsFaceUpAndPlaysToAWin. In the other files the same check matters. "Job 15 (exit) and the quit dialog of job 18" becomes "the settings' exit and the quit dialog". The start-test comment about resuming a saved game "and job 10's exit in the settings" becomes "also after the settings' exit". Some dialog tests had a bare "// Job 12." with no description at all, and those comments can simply go, since the method name says everything. The daily tests carried trailing "// job 19" and "// issue 5" markers on the method lines. The "---- the jobs ----" divider there needs a real label. I will call it the tests played through the host, which matches the dialog header's phrase about being driven through the host's dialogs.

The file headers need the same treatment. "Jobs 12-18 (…)" becomes a plain list of the areas covered, "(jobs 19-23)" and "(issue 5)" drop out of the daily header, and "Jobs 24-28:" drops from the pieces header. I have to keep each header's sentence grammatical once its parenthetical is gone. In particular, the dialog header runs on into the next line.

The edge cases here are editorial, not behavioural. I must not change the meaning of a comment while rewording it. The job 6 hint comment still says the whole pass through the stock comes before the no-valid-move dialog. The clock comment still says 2 points go every 10 s. Only comments and their wording change. Method names, attributes and bodies stay as they are, so the [Fact] set and its assertions are untouched.

No new test applies. The proof is that the suite still compiles and every test still passes as it did, since nothing but comment text moves. After the edit I will also search the test folder for "job" and "issue" to confirm no stray references remain. If the wider project documents these tests by job number, that document probably needs a look too.